Feed favicons that contain 32-bit images are saved broken after the update converts them to 24-bit. Two cases fail. In an icon whose images are large enough that a later image starts past 64 KB, that image is not found where the directory points. When an image's width times three is not a multiple of four, it comes out sheared or garbled. Also, an image the conversion leaves alone can still be listed as 24-bit. Every size in a converted favicon should load at its own size with the right pixels.

The conversion reads each directory entry into MEMICONDIRENTRY, which declares the image offset as a ushort, wFileOffset. The on-disk field is a 32-bit offset, so anything past 65535 is cut off. The offsets are recomputed for every entry anyway, and in a file with two 160×160 images the second one starts well beyond that limit. I am making the field a uint named dwFileOffset and correcting its doc comment. The packing loop has a second bug. It writes pixel i at dwDelta + i*3 and sizes the result as bitmapBits*3, but a 24-bit DIB pads each row to a multiple of four bytes, so the stored data is only correct when width*3 happens to be aligned.

I am computing rowBytes as (minLength*3 + 3) & ~3. Each pixel goes to its row times rowBytes plus its column times three, and newIconSize becomes dwDelta + minLength*rowBytes. The in-place packing still works: the write position trails the read at i*4 by more than the padding that has built up, so no unread pixel is overwritten. I am updating that comment to explain why.

The entry's bit count is currently forced to 24 before Convert32AlphaToOpaque runs. Since an image can apparently be skipped with its header left as it was, I will only set wBitCount to 24 when the returned image's header reads 24 at byte 14.

The test builds an icon with images of 160, 160 and 22 pixels. The duplicate 160 pushes one offset past 65535, and 22 gives a row width that needs padding. Each image is white with a red first column. The test then loads the saved favicon at 160 and at 22 and checks the width and the first two pixels of every row. It expects 254 in place of 255, which is how opaque channels come out.